On the Boost the Change explore screen, picking a category whose item has no parent subcategory can crash the view model. This happens when no real subcategory is selected and the category is not "View all". Both the observations list request and the structure category count request read the parent's subcategory id without a null check. Such a category should instead behave like "no subcategory filter", so the list and count still load rather than the screen failing.

Two places build a subcategory id the same way: the observations request setup and the method that builds a BCStructureCategoryCountRequest. Each first looks for a selected subcategory item that isn't the VIEW_ALL_ITEM entry and takes its SubCategoryId. If none is found, it falls back. When SelectedCategoryItem.ContentId equals VIEW_ALL_ITEM, it uses string.Empty. Otherwise it dereferences SelectedCategoryItem.CategoryParent.SubCategoryId directly. If CategoryParent is null for some category item, that throws a NullReferenceException. The likely reason is that the category sits at the top level or the data didn't populate the parent.

The fix I want is to null-propagate CategoryParent and coalesce to string.Empty. The comment already says an empty id means no subcategory filter, so an empty string is the natural value for "no parent to filter by". It also keeps the type consistent with what the request constructors already receive for View all. I could throw or skip the request instead, but that would leave the screen empty for a category that is valid to browse. A null subcatId would also change what reaches ObservationsRequest and the count request, which I'd rather not risk. I'm not touching SelectedCategoryItem itself being null; that is a separate question and the existing code assumes it is set.

Both call sites need the identical edit, or the list and count will disagree. Tests should cover four cases. A category with a null CategoryParent and no selected subcategory sends an empty subcategory id to both requests. A category with a parent still sends the parent's SubCategoryId. A selected real subcategory still takes precedence. View all still sends empty.